Several test classes that exercise the LAN sync server each set up the server by hand. Each one works out the SyncServer build folder, deletes and recreates its database, registers a device, seeds rows and then starts the process. Two of them also have their own copies of "switch the connection string and read from the server" and "show the sync window and wait for its last log line". The copies have already drifted: one skips priming the client database first. These helpers should live in the shared test base, so every sync test sets up the same way.

Today the shared test base provides a generic `StartServer(dir, exe)` and dialog helpers, but nothing specific to the sync server. The sync-server tests each repeat the same steps. They resolve the path `../../../../../004_BRIRATEC/SyncServer/bin/Debug/net48`, build a connection string for `NYZFServer.db`, delete the file, call `NHDBHelper.GetAll<UnitInfo>()` on the client first, switch `NHDBHelper.connectionString`, insert a `tbl_ServiceNumberSetting` row, seed rows, switch back and start `SyncServer.exe`. The device-registration test skips the priming read. Because the data layer keeps its session factory for the last database it opened, the order matters, and one inline copy resets the connection string without a try/finally.

I'm moving all of this into the base class. `SyncServerDir` and `SyncServerDb` become static readonly fields. `StartSyncServer(device, fill)` always primes the client before switching, runs the setup through `OnDatabase`, and returns the process so callers keep their own try/finally for killing it. The equip code becomes a parameter (`@e`) rather than text spliced into the SQL, since one test uses `SN-C1` and another uses `SN-SRV-1`. `OnDatabase` restores the client connection string in a finally, so an exception during seeding or reading can't leave later code pointed at the server file. There are two overloads: the generic one returns what it read, and the Action one serves callers that only seed data. I'm also moving `RunWindow` up unchanged from the test class that had it, so the NCP test can drop its inline poll loop. I'm also adding `UseNewDatabase`, which points the data layer at a fresh temp file. A test can then act as a second client without writing out the path logic itself.

I considered keeping the instance-level `serverDb` field from the one test class. I'm not doing that, because the path never varies, so a static field is simpler and lets tests outside that class assert against the server database.

The callers have to change. The test class that held private copies needs those deleted and its calls to `StartServer(Action)` and `OnServer` redirected. The NCP test and the device-registration test get their inline setup replaced too. The tests themselves should still pass unchanged. For the device-registration test, the priming read now happens first, and that test probably still needs a run to confirm the server schema is still created correctly.